The control lookup and the dump each find the DontDestroyOnLoad root objects with their own copy of the same scan. The two copies could drift apart, and then a control number could point at a different object than the dump lists. Both should share one source, and the lookup should not ask for the component twice per match.

Roots() in this file yields the root transforms of every loaded scene. It then scans all Transforms with FindObjectsOfType and keeps those with no parent whose scene is named "DontDestroyOnLoad". The dump renderer repeats that exact filter to print its "scene DontDestroyOnLoad" section. The nth-control lookup counts matches "in the dump's order", so any difference between the two copies would make numbering wrong without any error. I'll move the filter into a public KeptRoots() on Dump and have both places call it, so there is one rule for which objects count as kept roots.

While in the lookup I also tidy the inner loop. It now calls GetComponent<T> once in the check and again to return the result. I'll fetch the component once when the name matches and reuse it. Unity's bool conversion on a null or destroyed component still works the same way there. A test should check that the second control with a duplicated name living in DontDestroyOnLoad resolves to the second one the dump prints.